In the Extract Function dialog's parameter list, the read and write icons on the column headers are swapped. The read column shows the write icon and the write column shows the read icon, which misleads users about how each parameter is used. Each column should show its own icon.

The model builds an ImageList for _treeTable by adding WriteSmall.ico first and ReadSmall.ico second. It then sets Columns[0].ImageIndex to 0 and Columns[1].ImageIndex to 1. So column 0 gets the write icon and column 1 gets the read icon. The column order probably puts read first, which would make both headers wrong. I'm inferring that from the symptom, so I'll confirm it against how the columns are built.

The fix is to add ReadSmall.ico before WriteSmall.ico and leave the ImageIndex assignments as they are. I could keep the list order and swap the indices instead, but ordering the images to match the columns keeps the index-equals-column pattern obvious. Other code may look these icons up by index in the same list, for example node images. That still needs a check, because swapping the order would also change what those lookups return. A test should assert that the header image for the read column resolves to the read icon, and the same for the write column.